The test suite is littered with the bare number 304.8 wherever a millimetre value is converted to Revit's internal feet or a coordinate is turned back into millimetres for an assertion. The literal says nothing about what it means. It is easy to mistype, and it is repeated across many test files: stirrup spacing and offsets, bar lengths, coordinate strings, dimension values. I want every test to use one shared, named millimetres-per-foot figure, so that conversions read as what they are. The asserted millimetre values and test behaviour must stay exactly the same.

Right now each test converts units by hand. In this file the U-stirrup tests build a `UStirrupItemInConfig` with `Spacing = 400 / 304.8`, `StartOffset = 100 / 304.8` or `150 / 304.8`, `EndOffset = 100 / 304.8` or `50 / 304.8`, and the item helper sets `item.BarLength = 300 / 304.8`. The other test files repeat the same literal in both directions. Some divide millimetres to set config values such as `MinLength`, `AnchorageLength` and `MainBarLength.Step`. Others multiply XYZ coordinates, `MaxSpacing` or `dimension.Value` back into millimetres before rounding and comparing. Nothing is wrong numerically. The trouble is that the magic number is spread everywhere and a single typo would quietly shift a bar position.

I'll use `ModelFile.MillimetresPerFoot` and replace every occurrence with it. Each test file that uses it gets `using Autodesk.Revit.ApplicationServices;`. That import is how the name resolves, so I need to confirm `ModelFile` really exposes that constant there before relying on it. One alternative is a private constant per test class, but that would just move the duplication around. Another is Revit's UnitUtils conversion calls. Those work through unit type identifiers, so they are wordier inside object initialisers and string interpolations, and which API is available probably depends on the Revit version. A single named value divides and multiplies exactly like the literal, so the expressions keep their shape.

The main edge case is exact equality. Several assertions compare rounded millimetres: the X0 values 1300, 1700, 2100, 2300 and the Z values 1650 and 2050. One compares `dimension.Value.Value * …` against 6000 to 6 decimal places. These hold only if the constant is exactly 304.8 as a double. If it were computed instead, for example as 12 times 25.4, floating-point results could differ in the last bits. So I need to confirm its value, and check that it is a compile-time constant wherever it appears in contexts that need one.

Other test files change the same way, and I should search the whole test project for any remaining 304.8 so none is left behind. No production code or expected values should change. The existing tests are the check: they should pass unchanged, with the same asserted millimetre numbers. That confirms the refactor is purely cosmetic and the constant carries the same value.